The user-facing order API host cannot serve order data today. It registers only the payment export service, so any controller or query handler that needs to read or save orders or line items cannot be resolved. It also has no database to read from. The host should start with a working order store, create it if it does not exist, and answer order and line-item requests. Enums in JSON should appear as readable names, not numbers. This also lets integration tests run the host against a throwaway database.

Right now ConfigureServices calls AddControllers with no JSON options, adds API versioning, and registers only IPaymentExportService. Configure turns on the developer exception page and then goes on to HTTPS redirection. Nothing in the container provides OrderDbContext, IOrderService, IOrderLineItemService, IHttpRequestHelper or MediatR. So the order query handlers, such as GetOrderQueryHandler, cannot be built, and no controller that depends on them can be built either. I'll register the DbContext on SQLite using the "OrderDb" connection string. I'll add the two services and the request helper as scoped, and call AddMediatR over both this assembly and the one holding GetOrderQuery, since the handlers live there. The order service class shares its name with the namespace segment, so I qualify it as OrderService.Business.OrderService.

For the schema I'll call EnsureCreated in a scope at startup rather than using migrations. That suits the test host, which points each run at a fresh temp .db file. It probably needs a second look if this ever runs against a real database that changes over time. I'll also add JsonStringEnumConverter so values like StatusEnumObj go over the wire as names, though query binding does not use this converter. A test should start the factory on a new database, and sign in with the X-User-Id and X-User-Application-Id headers. It should then save an order and read it back by id and by order number. Finally it should check that the status comes back as a string and that another application id sees nothing.